In the node picker, users whose boxes are ticked by clicking are not assigned to the chosen workout when running on Mono, so OK does nothing for them. Ticked rows should be assigned whether the grid stores "1" or True, and unticked rows should be skipped.

In the OK handler the loop over PagesGrid rows tests whether Cells("Select").Value equals 1. That holds for the column's TrueValue, the string "1", which compares equal to 1. Mono's grid, though, stores the Boolean True when the check box is clicked, and True does not equal 1 in that loose comparison, since VB treats True as -1. So clicked rows are never assigned. Rather than list each representation, I convert the cell value with CBool. That gives True for "1" and True, and False for "0" and False. I still need to confirm that CBool of Nothing yields False, so unset cells don't throw. The LongDescription key still goes through CInt, unchanged.

The workout-assignment test sets the cell to "1" today, which hides the Mono behaviour. It should set True, as a real click would. It should then check that the link row is created and that the user node carries the workout's DataKey.